Several test classes in the ServicesOptimizer test suite each start the main window in their own way. Each one sets the hidden command line by reflection, holds the fade timer so the hidden registry read at the end of the fade-in never runs, shows the window, and sometimes waits for start-up. The copies have already drifted apart in their comments and in when they wait. Starting the main window should behave the same in every test, and any fix to it should be made in one place.

Right now this tune-up test class has a private StartMain that sets the usage-profile settings, the snapshot and export flags and WaitInterval. It first sets ConsoleApplicationBase.InternalCommandLine through reflection from the args, and after the settings it sets FrmMain.FadeTimer.Interval to Integer.MaxValue and shows the form. It waits for FadeTimer.Enabled only when there are no args, because a switch's run can finish before the fade-in. ServicesOptimizerTests and ProfilesTests have their own copies that always wait. The services-manager test inlines the same steps.

I'll move the window start into Support as a generic StartMain(Of T As Form). It takes the application and the form because the shared module is not part of the program's My namespace. It uses TryCast to ServicesOptimizer.FrmMain and holds the timer only for that form, so other programs' main windows can use the helper too. It waits only when there are no args, as this class already does. The other option is a common base class for the tests, but the classes are plain and Support is where shared helpers already live.

Here I keep the settings setup local and return Support.StartMain(My.MyProject.Application, My.MyProject.Forms.FrmMain, args). After that the System.Reflection import is no longer needed. The other classes now pass the application and the form explicitly. For ServicesOptimizerTests, ViewSwitchesOpenTheirViews passes a switch, so it no longer waits inside the helper. I still need to check that those tests wait for their views themselves. The tests should confirm that the timer stays held, that start-up without args still completes, and that the switch runs still open their views.